The memory overclock page has no way to show or apply DRAM timings per channel. The BIOS exposes timing items grouped by memory channel, but reading a group only gives plain tuning items with no channel attached. Each item needs to know which channel it came from, so the UI can split them into A/B or AB/CD lists and write changes back.

Today EasySetupControl.Read(controlType) asks the COM wrapper for the group's current values and maps each description into a new TuningConfigData. That type is fixed, so a caller that wants a richer item, such as one that also carries its memory channel, has to copy every field into a second object after the read. I would rather make the read generic. Read<T> requires T to derive from TuningConfigData and have a parameterless constructor, and it builds a new T() with the same field mapping. The existing Read then just calls Read<TuningConfigData>, so current callers see no change. The timing code can then read each channel group as the subtype directly and set the channel on each item.

The converter gets the same treatment, a generic ToControl<T>, and ValueAt becomes internal so the memory converter can map chosen indexes back to raw values. A test should check several things. Items from the 0x31 and 0x32 groups come back in channel order. Support is false when only a non-timing item exists. Applying a changed index writes its raw value and clears IsChanged.